When the language is chosen as EN, CvO's messages still look up their resources under the old UI culture, so users can see German or mismatched text. The language choice in each branch (DE, EN and the fallback for unsupported codes) should govern resource lookup as well as number and date formatting, so that the resource texts follow the chosen language.

Right now each branch of the Lang check sets only CurrentThread.CurrentCulture. For DE, EN and any other code it sets de-DE, en-US and de-DE. The EN comment says plainly that CurrentUICulture, which resource lookup uses, is left alone. So resource strings follow whatever UI culture the thread already had. The add-in module sets that elsewhere from the system culture, so a user on a German system who picks EN probably still gets German resources. I want the thread's UI culture to match the chosen language in every branch. Setting CurrentUICulture to the CultureInfo just assigned to CurrentCulture keeps the two in step without building a second object. I also rewrite the EN comment so it no longer says the UI culture stays unset.

The add-in module sets CurrentUICulture to "en-EN", which is not a standard culture name, so I change it to "en-US" there too. Any code that reads strings on other threads probably still needs a look, because only the current thread is affected.

A test should check, for each of DE, EN and an unsupported code, that CurrentCulture and CurrentUICulture both end up with the expected culture name.